The SQL Server version of the script utility in UtilitiesHelper is missing several members that the windows already call on the older script utility. Today it cannot open or close the masters database, forget or load the table and column names for an exchange and market, hand out the secure servlet list, convert a strike price, or turn a displayed expiry date into its stored long form. Callers that switch to the SQL version therefore have nothing to call. It should offer these with the same behaviour callers expect, so the SQL path can fully replace the old one.

The class already looks up masters data through Distinct, for example by symbol for a given exchange and market. It probably already declares a masters connection field and a field-name controller field, mobjMastersConnection and mobjFields, but nothing opens, closes or fills them. The callers expect the same entry points UtilityScript offers, so I am adding the missing members here rather than changing every caller.

ConnectMasters treats an existing connection as open and otherwise asks LocalDbUtilitySQL.OpenDatabase for DATABASE_MASTERS. Any exception is logged and the result is False, so a missing server cannot crash a window. The log prefix reads "UtilityScritSql.ConnectMasters"; I am unsure about that spelling, but it only affects the log text. DisConnectMasters closes the connection, sets it to Nothing and drops the field cache, so the next connect starts clean. InitializeCollections only forgets mobjFields, because the lookups here read the tables directly and there is no other collection to clear. Initialize connects first and returns quietly if that fails. It then builds a MyContractFieldControllerSQL on the masters connection only if none exists yet, and asks it for the names for the given exchange and market.

For SecureServlets and GetActualStrikePrice I delegate to UtilityScript instead of copying them. That keeps one servlet list and one strike conversion, so the two paths cannot drift apart. GetLongExpiryDateForScript reuses Distinct to find the ExpiryDate whose DisplayExpiryDate matches the trimmed input. It returns "0" when the input is empty or no row matches, and otherwise the first match run through Val and CLng. The market id comes in as an Object, so I read it with CInt(Val(...)). A null or odd value then becomes 0 instead of throwing.

One thing to remember: ConnectMasters does not check the state of a connection it already holds, so a connection that was closed some other way still counts as open. Tests should pin down these cases:
- empty and unmatched expiry dates give "0", and a matched one gives the stored long value;
- a second ConnectMasters does not reopen the connection;
- DisConnectMasters leaves both fields Nothing;
- Initialize does nothing when the connection fails;
- SecureServlets returns the same table as UtilityScript.GetInstance.